Game-mode checks in the player code compare the room's gameMode against the bare number 2 to mean training mode. A reader has to guess what 2 stands for, and the code breaks silently if the values are ever renumbered. These checks should name the training mode explicitly, and behaviour must stay exactly the same.

In Player, two places test PlayerInfomation.Instance.RoomSetting.gameMode.Get() against the literal 2. The first is the number-key loop: in training mode, when the player is controllable, it sends AgentTrainingWeapon with the key index. The second is the item-equipment pass at start, which is skipped in training mode along with dead-eye rooms. Both mean "training", and the same checks in the other files are to use EGameMode.eGameMode_Train for that value. So I compare against that enumerator and leave the surrounding logic alone. I pick this over a local constant or a comment because it matches how the rest of the codebase spells these checks.

The risk is a type mismatch. This only compiles cleanly if gameMode.Get() returns EGameMode, or something comparable to it, and if eGameMode_Train really equals 2. I need to check that definition. A test should confirm that training rooms still route the number keys to AgentTrainingWeapon and still skip equipment setup, and that other modes do not.